The SQLite helper's ExecuteNonQuery and ExecuteScalar methods create a command for each call and never release it. Over many calls, those command objects and their native resources pile up until garbage collection runs. Each command should be released as soon as its call finishes.

Today ExecuteNonQuery builds a command via GetCommand and returns the result of command.ExecuteNonQuery() directly. ExecuteScalar does the same with a SqliteCommand. Neither method disposes the command, so each call leaves a disposable object, likely holding a prepared statement, for the finalizer to handle. In a migration tool that may run many statements, that means growing native handles and possibly files that stay locked longer than they should.

The plain fix is to wrap each command in a using block and return from inside it. Disposal then happens on success and when execution throws. The return values stay the same, and ExecuteScalar's result is computed before disposal, so it remains valid. I still need to check that GetCommand does not cache or share commands. Disposing a shared one would break later callers. Other methods in the class that call GetCommand, such as reader-returning ones, probably need separate care and are left as they are here. A test should run these methods many times and confirm the results stay correct. If feasible, it should also check that the command is disposed after an exception.